The launcher/installer is fragile when things go wrong. If the client-version check fails because the server is unreachable, the launcher crashes instead of carrying on. An update wipes the existing client folder before the new files have downloaded, so a failed download leaves the user with no client at all. After download or extraction errors the app keeps running in a broken state. Cleanup can try to delete the running executable itself. The negotiate URL passed to the player still uses plain http. I want failures handled cleanly and an existing install left intact.

Right now the version check calls `httpClient.GetStringAsync` with no guard. The code after it already checks `response != null`, which suggests a null answer was meant to be the "couldn't reach the server" path. But `GetStringAsync` throws rather than returning null, so that branch is never reached. I'll wrap the call and set `response` to null on any exception, which lets the existing null check do its job. I'm not adding a second fallback path.

The update routine deletes `directoryPath` recursively and recreates it right after setting the "Preparing to download update..." text, before any bytes arrive. If the HTTP response is unsuccessful or the stream throws, the old client is already gone. I'll move the delete-and-recreate so it runs only after the download has completed successfully, inside the success branch once progress reaches 100. I still need to check where the downloaded file is written. If it lives inside `directoryPath`, deleting that folder afterwards would destroy the file that extraction needs. That has to be confirmed before the move is safe.

On the failure side, the download and both extraction methods only show a MessageBox and return. The caller then carries on with install steps on missing or partial files. I'll call `Environment.Exit(0)` after each error message, so the user sees the message and then the process ends. In the successful path that closes the window through the dispatcher, closing may not end the process if background work is still running. I'll add an explicit exit there too.

During cleanup, `File.Delete(appPath)` can target the executable that is currently running. That fails, or at best lands in the catch and shows an error. I'll compare against `Process.GetCurrentProcess().MainModule.FileName` and skip the delete when they match. That comparison is an exact, case-sensitive string match, so differences in path casing or form could slip through; normalizing both sides may be worth it. The `-a` negotiate argument also moves from http to https to match the other endpoints.

Tests should cover these cases:
- A version endpoint that throws leads into the null-response branch rather than crashing.
- A failed or non-success download leaves the old directory contents in place.
- Extraction errors terminate the process.
- Cleanup never removes the running executable.